When reconciling expenses, the modal shows a difference figure before any bank balance is typed. An empty balance is treated as zero, so the modal opens showing a large negative difference that looks like an error. Until a balance is entered, the difference should read zero.

Right now ModalReconcileDifference takes BankBalance ?? 0 and subtracts the confirmed balance the user would have after confirming the selected expenses. That expected figure is ModalReconcileExpectedTotal less the summed totals of SelectedUnconfirmed. When nothing has been typed, the empty balance counts as zero, and the modal shows the whole expected balance as a negative gap. IsExpensesBalanceMatching already guards with BankBalance != null, so the match flag is fine. Only the displayed number is off.

I'll pattern-match BankBalance and return 0 when it is null, keeping the existing formula otherwise. Because IsExpensesBalanceMatching still needs a non-null balance, a zero difference with no balance typed won't read as a match. A test should open the reconcile modal with no balance and assert a difference of 0 and no match. A second case should type a balance and check that the difference accounts for the selected unconfirmed expenses.